The configuration screen can freeze while talking to the panel over the serial line, especially when pausing, stopping, or when the retry prompt appears while replies are still arriving. Resuming after a pause can also fail to send anything if data arrived during the pause. The retry prompt should show the message prepared for it, not a fixed text. Exported archive files use a 12-hour clock without AM/PM, so event times are ambiguous and a morning and afternoon export can get the same file name. Communication should stay responsive and resumable, and archive times should be unambiguous.

Today DataReceivedHandler runs on the SerialPort worker thread and touches UI state directly or through helpers like ImpostalblCentrale, which re-enters itself with a synchronous Dispatcher.Invoke. The worker therefore blocks until the UI thread is free. Meanwhile the UI thread owns tmrComunicazione, the retry counter numTentativi, the pause flag and the buttons. Two threads therefore share comandoRic and the counters, and the worker can be stuck waiting on a UI thread that is itself busy, for example inside a modal MessageBox or an operation on the port. Closing a SerialPort from the UI thread while its receive callback is blocked on Invoke back to that same thread is a classic hang, which is probably why the stop and pause paths only discard the buffers and never close the port.

My fix is to have DataReceivedHandler check whether it is on Dispatcher.Thread and, if not, post itself with Dispatcher.BeginInvoke and return. I choose BeginInvoke and not Invoke so the worker never waits for the UI. Then the reply parsing, the timeout timer and the screen all run on one thread, and the counters no longer race. Wrapping each UI touch inside the handler in its own Invoke, as ImpostalblCentrale already does, would keep the shared-state race and the blocking wait, so I won't extend that pattern. ImpostalblCentrale keeps its own marshalling for any other off-thread callers, but its comment should no longer claim the receive thread calls it.

With the worker no longer blocked on the UI, I can close the port wherever communication ends: in the pause/stop branch, in the stop button handler after the discards, and in the give-up path after the retries are exhausted. The pause comment already says data arriving while paused makes the receive handler close the port, yet every resume path just clears pausa and calls InviaMessaggio, which would then write to a closed port. So each of the three resume sites needs to reopen the port with serPort.Open() when IsOpen is false before sending. I'll also update the pause comment to say resuming reopens it.

There are edge cases to check. A posted DataReceived call can now run after the port has been closed, so reading BytesToRead or similar on a closed port will probably throw. I need to confirm the handler's existing try/catch handles that quietly rather than logging a spurious error. Open() can also fail if the device was unplugged during the pause, and that exception should be surfaced and not escape a click handler. The retry MessageBox pumps messages, so queued receive calls may run while it is shown. That is now at least on the same thread, but I'll look at whether a late reply arriving then should count.

Two unrelated fixes ride along. The retry prompt in the timeout path hardcodes "Non risponde, riprovo ?" even though the text prepared in s is in scope, so it should show s. In SaveFileArchivio, "hh" is the 12-hour clock with no AM/PM, so 02:00 and 14:00 exports on the same day get identical names and event times are ambiguous. Switching both the file name and the event-time format to "HH" fixes this, and the comment changes to match.

Tests should pin down several things. Pausing, receiving bytes, then resuming sends the next frame on a reopened port. Stopping while the device keeps transmitting returns promptly without hanging. The retry prompt shows the supplied message. An archive exported in the afternoon has a name and times in 24-hour form.